Every quote form defines its grid columns through `TEditType`, but each form uses a different family of names for the same few edit kinds. Depending on the form, a checkbox column is `eboCheckBox`, `ntCheckBox`, `eeCheckBox`, `TCheckBox` or `etCheckBox`, and text, number and date/time columns vary the same way. Reading and copying column setup between forms is confusing, and it is easy to pick the wrong member. Every form should use one shared set of names: `CheckBox`, `Text`, `Number` and `DateTime`. Grid behaviour must not change.

In this form, each column is registered through `AddColumn` overloads. Each overload creates a `gtGridView_Column`, sets its `DataField` and `EditType`, and inserts it at index 0 of `grdContentGrid.ColumnsEx`. The text overload sets `TEditType.eboNone`. The number overloads set `TEditType.eboNumber`, and the date/time overload sets `TEditType.eboDateTime`. The quote-detail column list also passes `TEditType.eboCheckBox` straight into the checkbox overload, for `XLXSBJDMX_DZSC`, `XLXSBJDMX_BJCPSD`, `XLXSBJDMX_BJSDBZ` and `XLXSBJDMX_CLCBJCLSDBZ`. The other forms do the same thing with their own prefixes: `nt`, `ee`/`eeGridView`, `T` and `et`. One of them even uses `etString`, `etDigit` and `etTime` where the rest say text, number and date/time.

The cause is simply that `TEditType` carries several parallel naming schemes for the same few kinds, and every form picked a different one. I am consolidating on four plain members. `CheckBox`, `Text`, `Number` and `DateTime` are the only kinds these helpers actually use. I could leave the old names in place as aliases so nothing has to move at once. That would keep the confusion alive, though, and new code would keep copying whichever prefix it finds nearby. So I am converting every use site in the same pass and dropping the old families.

The one mapping here that needs thought is `eboNone`. It is the edit type set by this form's plain text column helper, the one that also sets `ShowHint`. In every other form, the equivalent helper uses that form's text member, such as `ntText`, `eeGridViewText`, `TString`, `etText` or `etString`. I am mapping `eboNone` to `Text` for consistency. Before I do, I still need to check how the grid actually handled the old "none" value. If it meant a read-only cell rather than an ordinary text cell, this column would change behaviour, and I would need to preserve that separately. Likewise, `etDigit` and `etTime` in another form become `Number` and `DateTime`. That is right only if the grid treated them the same as the plain number and date/time kinds, which is probably so but also needs confirming.

Nothing else in these helpers should move. `ShowHint`, `NumberDecimalPlace` and `DateTimeEditKins` are assigned exactly as before. The overload that sets `ShowZero` still does so, and so does the one that sets `NumberIsQuantity` for the quote quantity. The insert-at-zero ordering of `ColumnsEx` also stays as it is. The column widths and the visibility flags passed to `AddColumn` stay untouched, for example `bXSBJDHQLJ` on the price-difference lock column and `false` on the product lock column.

Beyond this file and the forms around it, I still need to update `TEditType` itself and the grid code that switches on its members. Any other form or designer file that names the old members has to change too, because removing them turns every missed reference into a compile error, which at least makes the gaps visible. I also need to check whether edit types are ever saved by name or by numeric value, for instance in stored column layouts. If they are, renaming or renumbering the members could break saved data, and the numeric values may need to stay fixed.

A test should pin down that each `AddColumn` overload in each form produces a `ColumnsEx` entry with the expected `EditType`: `CheckBox`, `Text`, `Number` or `DateTime`. It should also check that the other properties match what the overload was given. A quick check that the four checkbox columns in this form still render and toggle as checkboxes would catch any wrong mapping. So would a check that the text column formerly set to `eboNone` edits the same way it did before.